The alliance debug requests and many other scripts import namespaces such as Common.Alliance and Common.Helper that they no longer need or that no longer hold what they rely on. They reach random helpers through fully qualified or mismatched names. The project should compile cleanly again, with one consistent way to get random values.

RID452Request builds fake alliance rows for debug pages. It calls Common.Helper.RandomEx.GetInt for the id, the level-like field and the score, and it imports Common.Alliance and Common.Helper. RID453Request does the same, and RID75Request uses Engine.RandomEx. With random helpers spread across namespaces like this, the using lines and the qualified calls are probably what breaks or clutters the build. I am adding a single global RandomEx built on Unity's Random.Range, and calling it unqualified everywhere. I prefer that to keeping the old namespace paths, because every caller then reads the same.

GetInt keeps Random.Range semantics: min inclusive, max exclusive. So GetInt(1, 10000) never yields 10000 and GetInt(1, 51) tops out at 50. Callers that expected an inclusive max need a look. The dead imports across the other scripts get dropped, and `using Common` gets added where it is now needed. A small test should pin GetInt's exclusive upper bound and check that GetOne returns only values from its arguments.